The XML doc comments in the Braille code, including the summary on the embosser BRF handoff dialog, are written in Italian, while the rest of the code documentation is expected to be in English. Translate these summaries to English so that every maintainer can read them.

The summary on EmbosserBrfHandoffDialog says in Italian that the dialog hands the Braille plan over to a device or software that receives files, such as ViewPlus and the other catalog models. It says the grid comes from the plan, model and paper are chosen in the dialog and must be confirmed, every change cancels the confirmation and the package, and no byte is sent to printers. I want an English version that keeps each of those facts, especially the guarantee that nothing goes to a printer, because that is a real behavioural promise.

This is documentation only, so the class declaration and the code stay as they are. The same translation applies across the other Braille summaries in Core and Windows. Where those summaries quote UI labels such as Applica alla preparazione, I keep the labels in Italian, because users see them by those exact names. A build is enough to check the work, since no behaviour changes and there is nothing for a test to pin down.